The command-line parser only takes an option's value from the next argument, as in "-option value". Users also expect the common "-option=value" form, which today is not split into name and value. The doc comment on how option names are stored should also be accurate.

Right now the parser gets a value only when the argument after an option is a value. That argument is assigned to value and numNonOptionArgs is bumped. A single token such as "-level=3" has no path that splits it. Probably the whole token ends up as the key, with no value. I'll add another branch to that conditional for when the token holds the first OptionsSeparator character after position 0. Splitting with a count of 2 keeps any later separator inside the value, so "-path=a=b" keeps "a=b". "-opt=" gives an empty value. The key keeps the option marker. The summary comment says names are stored without the marker, which looks wrong, so I'll fix it to say they are stored with it. I should still confirm that against the key handling elsewhere.

Tests should cover these cases. "-name=value" should give the marked key and its value, and a value that contains the separator should stay whole. The separate-argument form should still work as before. Repeating "-a=1 -a=2" should still throw if CommandArgumentsDictionary.Add throws on duplicates.